The updater client hard-codes magic strings in several places: the announcement product GUID, the "Windows"/"Linux" platform names, the installer-argument filename placeholder and the updater client's own product IDs. These literals are easy to mistype and can drift out of sync. Every comparison should refer to a single shared definition for each value, and behaviour should not change.

In this products file, the call to TryGetAnnouncementInstalledProgramInfoAsync decides warnOnPermissionsError by comparing osInfo.Platform against the literal "Windows". Later, when a package has no installed version and is the announcement product, the code already checks productId against Constants.Announcements.ObdeniaAnnouncementProductId. But the FirstOrDefault lookup in that same block still uses the raw GUID string. Having the same identity written two ways in one block is exactly how they drift apart. I'll point both at the shared constant. For the platform, I'll use a Constants.Platform.Windows value. The OS info services that set Platform should use the same constant, and the Linux one should use a matching Linux entry, so the producer and the consumers cannot disagree.

The comparisons stay ordinal and case-sensitive, as the executor's comment about exact case requires. So the constant values must equal the old literals character for character. The download and execute services also repeat the announcement GUID, the filename placeholder and the updater client IDs, and those need the same swap. A test should pin that the constants equal the old strings. It should also check that the announcement fallback still picks up the installed version when productId matches.